Two music problems in the audio system. First, when a preloaded track is faded in, the player does not treat it as the current track: IsMusicPlaying still reports the old track and not the new one, and a later request can reload it for nothing. Second, OnMusicLoop does not fire reliably when a looping track wraps around. Both should behave correctly so that callers can trust the current-track state and the loop notifications.

Today LateUpdate fires OnMusicLoop only when musicAudioSource.time is at or above clip.length. A looping source wraps back to near zero rather than sitting at the length, so that check probably almost never holds, and loops go unreported. I plan to keep the previous frame's time in a field and fire when the current time drops below it. I also require isPlaying, so that stopping the source, or time resetting while it is idle, does not count as a loop. A possible edge is a manual seek backward, which would also fire. I accept that risk. A test should set up a one-second looping clip, run 150 frames, and expect exactly two loops, assuming the test clock runs at a steady frame rate.

In the preload branch of the fade-in, the code plays preloadClip and then clears the preload fields, but it never updates currentClip or currentClipPath. Those fields keep pointing at the earlier track, which is why IsMusicPlaying gives the wrong answer. Before clearing the preload state, I assign the preload clip and path to the current fields. A later request for the same path then takes the current-path branch and does not reload. The doc comment on currentClipPath needs to note this. A test should preload Menu while Theme plays, fade Menu in, and assert that Menu reports as playing and Theme does not.